The project interface cannot rename a project content, and it cannot list the names of existing contents so that a new name can be checked against them. Users need to rename contents in a project without ending up with name clashes.

The project-level interface currently has four methods for contents: fetch one with GetContent, list them with GetContents using a ListProjectContentCriteriaEntity, and LoadContent and SaveContent. Nothing can change a content's name. A caller that wants to check for a duplicate name would have to pull full ProjectContentEntityCollection results only to read the names. I plan to add RenameContent(content, name), which returns Task<bool> the same way LoadContent does. I also plan to add GetContentNames(projectId, criteria), which returns just the names as IEnumerable<string>. That keeps the uniqueness check cheap and scoped by the same criteria type GetContents already takes.

This file also needs a System.Collections.Generic import. Every implementation of the interface has to gain both members, and I still need to find and update those. A test should cover three cases. GetContentNames should return only the names that match the criteria. Renaming to an unused name should return true and the new name should appear afterward. The behaviour on failure should be pinned down, probably a false result.